During the rival release phase, the game can throw an index-out-of-range error and break the turn. It happens when several rivals in a row each take a game from the pending release list in the same pass. Once that list runs out, the next rival's check still reads its first entry and fails. Rivals should only compete for games while some remain. When the list is empty, the rest of the rivals should quietly skip their turn. The same pass appears in several places in the company logic, and each one needs the same behaviour.

In each of these release sections, the company code runs a chain of rival checks one after another. Each check compares a rival score (rivalpt2, rivalpt3, rivalpt4 and, in some sections, rivalpt5) against gselllist[0].revew. If the rival wins, the code picks the middle entry with gselllist.Count / 2, stamps its calendardate, removes it with RemoveAt and calls AvgChkr(). Every successful check shrinks the list by one, but no check looks at the list's size before it reads gselllist[0].

That is the cause of the crash. If the list holds fewer entries than the number of rivals that pass, an earlier rival can empty it. The next comparison then indexes into an empty List and throws ArgumentOutOfRangeException. Because the checks are independent ifs and not else-ifs, nothing stops the chain after the list is drained. The same block appears in at least six places: the sections stamping calendardate 2 through 5, and the ones stamping 7 through 9. The fix has to go into every one of them.

I will make each affected condition test gselllist.Count > 0 before it touches gselllist[0]. C#'s && short-circuits, so an empty list never reaches the indexer, and the existing body runs unchanged whenever there is something to take. Inside the body, product = gselllist.Count / 2 is always a valid index once Count is at least 1. When Count is 1 it is 0, so the guard on the condition is enough and the body needs no change. I am not going to wrap the blocks in try/catch, because that would hide the real state and could leave a half-applied calendardate assignment. A broader refactor would fold the repeated blocks into a loop over the rival scores, and that would be cleaner. But the per-rival calendardate values differ between sections, so a loop would touch far more behaviour than this bug needs. The minimal guard keeps the ordering and the values exactly as they are.

Edge cases: when the list starts out empty, every guarded check is skipped and AvgChkr() is not called for those rivals. That seems right, since nothing changed. When the list has exactly one entry, the first rival that qualifies takes it and the later ones skip. The comparison still uses gselllist[0].revew, which does not change after a removal while entries remain. That behaviour is untouched.

Each section also starts with a first rival check just before rivalpt2, and its body ends with AvgChkr(). That check is not part of this edit. It probably runs when the list is known to be non-empty, but I still need to look at how each section is entered to confirm it cannot index an empty list. Some sections may also have a rivalpt5 check I am not touching here, and those need the same look. Any other place in the company logic that indexes gselllist[0] after removals deserves a quick search too.

A test should set up a gselllist with a single entry and rival scores that all meet or fall below its revew. It should then run each release section and assert three things: no exception is thrown, exactly one entry is removed, and that entry gets the first qualifying rival's calendardate. A second case should start with an empty list and confirm that the pass finishes without throwing.